In `ApplyPanelReset`, the local that holds the panel-close wait's time field is named `resetPw`. The name is unclear and fits neither the field it reads nor the nearby `reset`/`resetScope` names. Rename it so the method is easier to read, with behaviour left exactly as it is.

`ApplyPanelReset` reads `_resetWait?.time` into a local called `resetPw`, captures `_resetScope`, and clears the pending reset. It bails out unless the time is constant and the scope is active. It then computes a scaled value clamped below by `Eps` and returns if that value is not smaller. Otherwise it records a restore in `_restoreOnEntry` and writes the scaled value back. What "Pw" is meant to mean is unclear. The variable is simply the `time` FsmFloat of the reset wait, so `resetTime` describes it and sits well beside `reset` and `resetScope`.

This is a purely local rename, and every use stays inside this method. The null-forgiving access after `IsConst`, the order of `ClearReset` before the checks, and the restore bookkeeping all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing tests of the panel-close wait scaling and its restore on entry should still pass unchanged.